The UI scripts wire up scroll views and popups by looking up objects by path, but the code around these lookups has accumulated redundant steps, magic indexes and hard-coded layer numbers. The goal is a cleanup pass that keeps behaviour identical while making these lookups and references easier to read and maintain.

In RuneItemSlot the drag-scroll setup calls GameObject.Find on either the rune menu's RuneView path or the user-info popup's RuneView path. It then takes .gameObject on the result before calling GetComponent<UIScrollView>. Find already returns a GameObject, so that .gameObject hop does nothing except add noise. I can drop it and call GetComponent directly. Behaviour stays the same, including when the path is missing: a null from Find still fails on the next member access either way.

The same redundant pattern shows up elsewhere in this cleanup, in InventoryItemSlot, UIManager and PopupContact, so I'm treating it uniformly rather than as a one-off. The justView branching and both paths stay as they are. No new test is really needed. Opening the rune menu and the user-info rune list and checking that slots still drag the right scroll view covers it.